The project settings window compares the audience combo box against bare numbers. Index 0 is taken to mean Everyone and index 1 to mean SelectedUsers, while a few lines later the same index is cast straight to the audience type. A reader has to know the combo box order to follow why the common permission boxes turn on or off, or why they are saved as None. The same window also has a lowercase local helper and a throwaway variable used only once. I want this code to say what it means, consistent with the account project window, with no change in behaviour.

Today the window wires Delete to imply Download. A local function, sync, enables the download, upload and delete boxes only when audience.SelectedIndex == 0, and it runs once at the start and again on every SelectionChanged. On save, when audience.SelectedIndex == 1, the common permissions become SharePermission.None. Otherwise they are built from the three boxes, and a checked Delete adds Download. The settings object then gets (ShareAudience)audience.SelectedIndex. So the code already assumes the combo box items follow the ShareAudience order. The literals 0 and 1 just restate that assumption in a form the reader cannot check.

I plan to compare against (int)ShareAudience.Everyone and (int)ShareAudience.SelectedUsers. The other option the code suggests is to cast once, (ShareAudience)audience.SelectedIndex == ShareAudience.Everyone. That works too, but the int cast on the enum member keeps each condition's shape, and it matches what I am doing in the account project window, which has the same sync logic. Both windows should read the same way. I will also rename the local function to Sync, since local functions elsewhere are PascalCase. In the ChooseFiles handler, the LocalProject built only to pass to LocalFiles.List goes inline inside the Task.Run lambda. It is still built from roots.ToList(), but now inside the lambda when it runs, rather than before the lambda runs.

The edge case that matters is the link between item order and enum values. If the audience items were ever reordered, or a new audience inserted, the enum comparisons would still be wrong in the same way as the literals. They would, however, be wrong in the same way as the existing cast on save, and that is the point: one assumption, named once. Whether something should enforce that the combo box is filled in enum order still needs a look where its ItemsSource is set. The save path still forces None for SelectedUsers whatever the boxes show. I am not touching the password, grants or exclusions logic.

Beyond this window, the account project window gets the same Sync rename and enum comparisons, and its comment drops the "(index 0)" note. I am also tidying names there and in the sharing and profile code, but none of that changes behaviour. A test should pin down the following. With Everyone selected, the three boxes are enabled. Switching to SelectedUsers disables them. Saving with SelectedUsers sends SharePermission.None even with boxes checked. Saving with Everyone and only Delete checked sends Download plus Delete.